Sorting grid columns through the custom cell comparer behaves inconsistently depending on the machine's regional settings. Numeric and date values stringify differently per culture, so the numeric-versus-text decision and the ordering can change from one user to another. Sorting should be culture-independent and predictable.

The comparer casts both arguments to UltraGridCell, turns each Value into a string with ToString(), which uses the current culture, and then decides whether to compare numerically by calling IsNumeric on the raw Value objects. So the numeric check works on the raw objects, while the strings that are probably parsed into decimal further down come from culture-dependent formatting. On a machine where the decimal separator is a comma, a value can pass IsNumeric yet fail to parse into decimal, or the reverse. Also, ToString() throws when a cell Value is null.

I'll convert both values with System.Convert.ToString(value, CultureInfo.InvariantCulture), which also gives an empty string for null, and pass those same strings to IsNumeric. The check and the parsing then see identical text. The file needs the System.Globalization using, which I still need to check. The later decimal parsing also needs a look to confirm it uses the invariant culture too. Tests should cover comma-decimal cultures, null cells, and mixed numeric and text columns.